The two SpineTools.TriggerAnim calls in this class, one for the attack animation and one for idle at startup, still use the old argument list. SpineTools.TriggerAnim now takes different arguments, so these calls need updating to build and play animations correctly again.

Right now both TriggerAnim calls pass mSkeletonAnim itself, followed by an extra boolean true right before the trailing 0f. The attack call passes animName, false, cIdleAnimName and null. The setup call passes cIdleAnimName, true, null and null. SpineTools.TriggerAnim now probably takes the GameObject rather than the skeleton-animation component, and that boolean is gone. The fix is to pass mSkeletonAnim.gameObject, drop the boolean, and keep every other argument in its current order.

I'm leaving the other SpineTools helpers here alone. CalcAnimDuration and ExtractTriggerTimesFromAnim still take mSkeletonAnim directly. I still need to check that their signatures weren't changed along with TriggerAnim. I also need to look at what the dropped boolean did, so I can confirm TriggerAnim's new default behaves the same. A quick test should confirm that idle loops after setup and that an attack returns to idle when it finishes.